Several challenge tasks never make progress in the play world. Knocking a person down does not count toward dancing with humans. Blowing up a car or something else does not count toward the traffic-accident or gas-station tasks. Shoving loose objects does not count toward the trouble-causer task. Players can take these challenges but cannot finish them. Each of these actions should advance its task by one.

InteractHandlerMananger is the one place every attack passes through. The main attack path calls interact.OnAttacked with the attack effect. AttackBomb spawns the bomb effect and then calls AttackSimpleObject, which adds to a Rigidbody's velocity when the target has one. None of these paths reports to challengeTaskMgr, so the tasks tied to them stay at zero. I want to report here, where the attack effect and GetObjectType(target) are both available. Hooking each target's OnAttacked would spread the same check across many classes.

After OnAttacked, I count DANCE_WITH_HUMAN only when the effect is KNOCK_DOWN and the target type is PEOPLE. In AttackBomb, a CAR target counts as TRAFFIC_ACCIDENT and any other non-bomb target counts as GAS_STATION_EVENT. Other bombs are skipped, so chain explosions do not inflate the count. TROUBLE_CAUSER goes inside the body != null branch, so objects without a Rigidbody do not count. This check also fires when a bomb pushes a target through AttackSimpleObject; that is probably acceptable, but it is worth a look. Other files need matching hooks for the remaining tasks.

Tests should check these cases: a knock-down on a person counts once, and the same hit on a non-person does not count. A bomb on a car advances the traffic task but not the gas-station task. A bomb on another bomb advances neither the traffic nor the gas-station task. A body-less target gives no trouble-causer progress.